The ELS reading actor no longer lines up with the types it consumes. The zeta-potential model cases are now named after the physical models (Smoluchowski, Hückel, Henry) rather than Binary, Linear and Exponential. The mobility calculation's failure callback now receives a fit error instead of unit. The record and message types should also build their "%+A" structured `ToString` text through the same top-level sprintf entry point used elsewhere in the collection code. Bring the actor in line so it builds, picks the right zeta model, and still logs bad mobility data.

Right now the actor builds `SampleParams` by reading `ps.elsParameters.zetaPotentialModel`. It checks `IsBinary`, then `IsLinear`, and otherwise picks `ZetaModel.Exponential`. The comment beside it says that anything neither Binary nor Linear falls through to Exponential. The mobility step wraps its failure path in an `FSharpFunc<Unit, FSharpResult<double, string>>`. That closure ignores its argument and logs that the reading with the given `intervalNum` "was not able to calculate mobility". Every record and message type in the class (`StopMeasurement`, `ElectrodeInfo`, `SampleInfo`, `ElsParameters`, `InstParameters`, `AdaptiveElsParameters`, `CalculatedAdaptiveElsParameters`, and the nested `MobilityCalculatorMsg`, `StandardErrorResult` and `State`) overrides `ToString` through `PrintfModule.PrintFormatToString` with a "%+A" format.

The need comes from the types on the other side. The zeta model union now has Smoluchowski, Huckel and Henry cases. The failure continuation the fit expects takes a `FitError`. With the old names and signature this class will not compile. I will map the cases in the same nested-conditional shape: `IsSmoluchowski` becomes `ZetaModel.Smoluchowski`, `IsHuckel` becomes `ZetaModel.Huckel`, and everything else becomes `ZetaModel.Henry`. The comment gets updated so it names the new fallthrough. Keeping Henry as the default matches the old default position (the third case). It is probably the right physical default too, since Henry's function covers the range between the two limiting cases. It is still worth a look to check whether the user-facing model enum has any case beyond those three that would now land in Henry silently.

For the error closure I only need to change the input type to `FitError`. The body still discards its argument and logs the same message. I could start logging the `FitError` itself, since it likely carries more detail than "Incoming data was bad". But that changes log output, and I don't yet know what `FitError` carries, so I'll leave that as a separate improvement. I also want to confirm that the call site passing `err` into the fit now has a matching signature.

The formatting calls move to `ExtraTopLevelOperators.PrintFormatToString`, which is the top-level `sprintf`. The neighbouring collection types, such as `ConductivityParameters`, `ConductivityWarning` and `PlateQuickMeasurementParameters`, make the same move, so all the hand-written F#-style types format through one entry point. The `PrintfFormat` type arguments and the "%+A" string stay exactly as they are, so the output should still list field names and values. I'll change every override in this class, including the expression-bodied ones on the nested message types. Otherwise one leftover would keep the class inconsistent or fail to build.

Other pieces move together. The collection files are adjusting their `using` directives and a few type names, and the storage actor is reworking how it starts its pub-sub. None of that touches this class directly. Still, anything else that constructs these zeta cases or calls the fit with a unit continuation will need the same treatment, so I should search for `IsBinary`, `IsLinear` and `ZetaModel.Exponential` across the solution.

Tests should pin the zeta mapping. Smoluchowski parameters should produce `ZetaModel.Smoluchowski` in `SampleParams`, Huckel should produce Huckel, and the remaining case or cases should produce Henry. A failed fit should invoke the closure with a `FitError`, write the info-level message with the interval number, and return the error result instead of throwing. A quick check that `ToString` on one record still yields structured output with field names would catch any regression in the formatting switch.